When the saved registration key is re-applied at startup and refused, the registration dialog never appears. Startup simply carries on, and the user gets no chance to enter a valid key. Separately, pressing Exit on the dialog, or hitting the "An Error occurred checking registration" path, does not actually stop the program from starting. I want a refused key to bring up the dialog with the trial option unavailable, and every exit choice to end startup.

At present, in both the per-name-ID trial case and the registered case, Register is called with the saved key. When bSuccess is true the form closes. When it is false, nothing else happens. The comment says Register reports the failure itself, but the dialog is never shown, so control returns to the caller and startup proceeds. The fix on that side is an Else branch that disables btnTry and calls Me.ShowDialog(). The user can then register or exit, but cannot fall back to Try, which makes no sense under a per-name ID. I'll update the comment to match.

The exit problem has a different cause. Both the error branch and the btnExit handler call Application.Exit(). This code probably runs from Main before any message loop has started. Application.Exit then has no loop to end, and Main goes on to run the main form. I don't want to restructure the startup sequence or throw from inside the form. Instead I'll set a public bExit field wherever an exit is chosen, and keep Application.Exit for the case where a loop does exist. Main, which is not in this file and still needs a look, has to read bExit after CheckRegistration and return before starting the main form. Tests should check three things: a refused key shows the dialog with Try disabled, Exit from that dialog ends startup, and the error path ends startup without opening the main form.